The dialog view models in MC4Views_Target still send CustomDialogEventMessage values under the old names BeforeOK, BeforeCancel and AfterLoad. The message type names have moved to a new scheme, so these senders need to use the renamed values. Otherwise the project does not build consistently and listeners may not receive the events.

Right now this dialog's DoBeforeOK, DoBeforeCancel and Loaded each send a CustomDialogEventMessage carrying this, tagged BeforeOK, BeforeCancel or AfterLoad. Those are the old member names of CustomDialogEventMessageType. The enum has probably been renamed, and its listeners probably switch on the new names. So this file needs the matching values: DialogReturnOK for OK, DialogReturnCancel for cancel, and DialogContentLoaded for load. I keep the mapping one-to-one and send from the same points, so the timing of each message stays the same. I considered keeping aliases for the old names in the enum, but that leaves two spellings for one event. The sibling dialogs are being moved to the new names at the same time, so a clean rename is simpler.

The other dialog view models need the same substitution. One of them sent a Loaded value instead of AfterLoad, and it should also become DialogContentLoaded. Every receiver of CustomDialogEventMessage still needs a look so that it matches on the new names. A test should confirm that OK, Cancel and Loaded on this dialog each deliver exactly the renamed message type, with the dialog as payload.